The countdown panel refresh routine takes an integer called "firstadd". The name suggests a yes/no "first time added" flag. In fact the value is handed straight to the countdown preview renderer as its style argument, and it also decides whether the height is clamped. The name misleads anyone who calls or reads this routine. It should say what the value really is, a refresh style, without changing how the panel is drawn or clamped.

Today YB_FmMain_Refresh_CountDownPanel forwards its int argument to YB_Preview_CountDownPanel, which builds the preview bitmap from it. It then clamps the panel. The width is clamped on every refresh that has both a non-null control and a non-null bitmap, so w + x then never exceeds numUpDown_Countdown_Width.Maximum. The height is clamped against numUpDown_Countdown_Height.Maximum only when the argument equals 1. The argument is an int shared with the renderer, not a boolean, so "firstadd" describes only one of the values it can hold. The renderer probably treats it as a style selector. I want the name to match that role, and the comments that explain the clamps should use the same name.

I'm keeping it an int and leaving the check as "== 1". Turning it into a bool or an enum would ripple into the renderer's signature and into every caller, and that is more than this needs. Callers probably pass the value by position, so they shouldn't need to change, but any call that uses a named argument still needs a look. Behaviour must stay the same. A test should pin the documented example: with Maximum 128, x 100 and w 64, w becomes 28 and the control width is 28 times the zoom. It should also check that an oversized height is clamped only when the style is 1 and left as stored for any other value.